The browser overrides for capitated accounts, refunds, payments and several settings screens store each broker response in a temporary local that they return on the next line. The task is to drop that noise and return the broker call directly, with behaviour left as it is, so these methods read consistently.

In the capitated account browser, PopulateSummaryData gets an ICapitatedAccountBroker from BrokerFactory and calls GetCapitatedAccountSummary(_practiceId, eb). It stores the result in a QueryServiceResponse local named results and returns it on the next line. DeleteData reads the row's EDIT_ID_COLUMN_NAME as an int, calls DeleteCapitatedAccount, and holds the result in an UpdateServiceResponse local just long enough to return it. Nothing else touches either local, so it adds no value. The same pattern recurs in the refund, payment, procedure, diagnosis, patient and settings browsers, under the names resp, _response, ret, response and result.

I return the broker call directly. I keep the broker variable, because it matches the factory-then-call shape used across these browsers. The returned value, the argument order and any exceptions stay the same, so this is purely textual. There are no edge cases beyond making sure the return types still match the overridden signatures. The existing browser tests should still pass. A test would only need to pin down that the broker response is passed through unchanged.